The local variable that holds the product description in the MeinPaket product-building loop is misspelled as `productDescritpion`. The same misspelling repeats on every line that sets the fixed-product flag, strips the name prefixes, checks the name, adds the condition text and adds the description to `ProductDescriptions`. This makes the code harder to read and to search. I want the variable spelled correctly everywhere it is used, with behaviour left exactly as it is. This is part of a broader cleanup of misspelled identifiers across the solution.

Inside the try block of the loop, the code builds a `ProductDescription` from wawi, shop, artikel and richArtikel and stores it in a local named `productDescritpion`. For the first variant (`firstVako`) it sets `VariantGroupInfo.UseAsFixedProduct` to true. It then takes `artikel.Name`, removes the `VariantPrefix`, `VakoPrefix`, `ArticlePrefix`, `EmulatedPrefix`, `EmulatedVakoChilds` and `RawPrefix` strings in that order, and trims the result. Next, `TextUtils.HasContent` checks the name. If it fails, the code reports `ArticleHasNoName` and continues to the next variant. When the condition is not `Condition.New`, it prefixes the name with the condition text and ": ". Finally it adds the description to `this.ProductDescriptions`. The only problem is the transposed letters in the variable name.

The name is a local variable, so renaming it cannot change anything outside this block, and the compiler enforces it. I will rename every reference together. That way no stale reference can survive, because any line still using `productDescritpion` would fail to compile rather than quietly refer to something else. I keep the repeated `Replace` lines as they are instead of folding them into a loop or a helper. Restructuring would go beyond a spelling fix and could disturb the order in which the prefixes are removed, and that order affects the result when prefixes overlap. The comments describing the first-variant naming and the name check stay valid and stay as they are.

Other renames in the same cleanup are broader. `DirectoryUtils.GrandFullAccessToEveryone` becomes `GrantFullAccessToEveryone`, which is a public method, so all callers have to change at the same time. The logistics setup and the updater call sites already do. The `suppressUnitl` locals in the Unicorn error handlers become `suppressUntil`, which again is local only. For the public method, I still need to search the whole solution, and any projects that compile against it, for remaining uses of the old name before I can be sure nothing breaks.

Because this is a rename, no behaviour should move. A useful regression test would pin down the current naming rules. The first variant gets the parent name with the prefixes stripped and trimmed, and it is flagged as the fixed product. A parent name made only of prefixes produces `ArticleHasNoName` and the variant is skipped. A used item's name receives the condition-text prefix. A clean build is the main check that the rename is complete.